The reward coins counter script carries small bits of clutter: a stray doubled semicolon after a Lerp call, and a component lookup on every font-size pulse while the score counts up. Tidy both so the code reads cleanly, without changing how the coins animate.

While the coin column slides into place, one of the anchoredPosition Lerp assignments ends in an empty extra statement. It is harmless but noisy. In the counting coroutine, each step raises the score by 2 and sets `_coinsText.text`. It then calls `_coinsText.GetComponent<Text>()` twice per step to add 10 to `fontSize` and later take 10 away. Since `.text` is already used directly on `_coinsText`, the field is probably typed as `Text`, so that lookup only returns the same component again. I'll check the field declaration to confirm this. If it were some other component type, `GetComponent<Text>` would fetch a different object, and direct access would not match.

I'll use `_coinsText.fontSize` directly and drop the extra semicolon rather than cache the result of a lookup. Behaviour should not change: the text still grows by 10, waits 0.01 seconds, and shrinks back on each step. The same kind of tidy-up runs through other scripts too. A check should confirm that the count still finishes at `updatedScore` with the font size back where it started.